Several test classes each declare their own private shortcuts for looking up the time keeper and the leaderboard objects by name. The same lookup is copied into GameTests, BoardTests and PlayTests. At least one spot in GameTests skips the shortcut and repeats the full lookup inline. This duplication means a renamed scene object or component type has to be fixed in several places, and the copies can drift apart. The wanted outcome is one shared way for all tests to reach the clock and the leaderboard, with no behaviour change in any test.

Right now GameTests declares two static expression-bodied properties. Clock returns Play.Get<scrTimeKeeper>("TimeKeeper") and Board returns Play.Get<scrLeaderboard>("Leaderboard"). BoardTests has the same pair, and PlayTests has only Clock. The tests read these for b_gameOver, f_time, b_paused, i_lives, i_monsterCount, i_rainbowCount, i_maxMultiplier and i_bonusCount, and BoardTests also writes i_lives. In the portal-blocking test in GameTests, one line ignores the local Clock and calls Play.Get<scrTimeKeeper>("TimeKeeper") directly. That shows the copies are already getting out of step.

The root issue is that scene-lookup helpers live in each test class instead of in the shared Play helper. Play already exposes Music as Get<scrAudioSequencer>("Persistent"), and Playing is built on top of it. So there is a clear precedent for static properties that wrap Get with a fixed object name. I'll add Clock and Board to Play right next to Music, with exactly the same lookups. Then I'll delete the per-class copies and make call sites use Play.Clock and Play.Board.

I could have moved the properties into a common base class for the tests. But Play is already the place every test goes for scene access, and it's where Music lives. A base class would add a second mechanism and require changing the class hierarchy. I could also keep the local properties and make them forward to Play. That would keep the duplication I'm trying to remove.

The properties stay expression-bodied, so each access still performs a fresh Get. This matters because tests load scenes with Play.Scene and advance with Play.Next, and after those calls the objects may be different instances. Caching the result in a static field would risk holding on to an object from a previous scene, so I keep the lookups lazy.

Board's writable use in BoardTests, Play.Board.i_lives = 2, still works because Get returns the component reference and the assignment targets a field on it. In the portal test, the inline lookup inside the wait expression becomes Play.Clock.f_time, and the arithmetic 5.1f - f_time + blockedAt stays the same. RunUntilGameOver keeps its loop bound and its final assertion. Only the receiver changes.

Besides GameTests, BoardTests and PlayTests, I should search the rest of the test project for any other local Clock or Board declarations or raw Get<scrTimeKeeper>/Get<scrLeaderboard> calls, and convert those too. No new test is needed, since this is a pure refactor. The existing suite is the check: pause freezing time, game-over detection, leaderboard counters and lives, and the portal unblock timing should all behave as before. If one of them fails, that probably means a call site now resolves to a different object than it used to.